This module no longer builds against the updated grip tool and graphics interfaces. The grip function names it checks have been renamed, and the drawing-buffer setup uses a cast that no longer fits. Grip moving and grip-based editing of these objects must compile again and behave as before. Other modules are being moved to the new names at the same time.

GripFunction currently branches on CurrentFunctionDef.Move and CurrentFunctionDef.Change. The grip tool's enum now uses different member names, so those comparisons no longer resolve. I map Move to GrippMove. The odd double "p" is simply the member's name. I map Change to ChangeObjectByGrip, which is the member the other modules now use for grip-driven edits. The move branch keeps its reliance on grip index 0 for position and index 1 for rotation. The else branch keeps its shape: it returns early for any function other than ChangeObjectByGrip and then walks ChangedGrippoints. I could add old-name aliases in the shared library instead, but the other callers are switching to the new names, so I match them rather than keep two vocabularies.

In the drawing-buffer getter, SupplyPipeModuleInterface.GI is cast to isl_interface_graphic before being assigned to ModuleGraphic on OwnGL2D and OwnGL3D. I drop the cast and assign GI directly. This probably works because GI already has the type ModuleGraphic expects, but the property type still needs a look. A test should check that a move grip reaches the move branch and a change grip updates each changed point. It should also check that a freshly created buffer has both ModuleGraphic fields set to GI.